Many source files in the engine carry stale using directives for namespaces they no longer reference. Examples include Algorithms.Enums, Core.Debugging, Data.Utilities and Optimization.Models in this file. This clutters headers, adds noise to builds and couples files to namespaces they do not use. The headers should list only the imports that are actually needed.

This file imports WELVORO.Algorithms.Enums, Algorithms.EventArgs, Algorithms.Models, Core.Debugging, Core.Enums, Core.Factories, Data.Utilities, Engine.Results and Optimization.Models. I believe nothing in the body resolves a type through them. The ones it still appears to need are WELVORO.Algorithms, Core.Models, Data.Consolidation, Data.Loading, Engine.Native, System.Runtime.CompilerServices and the logging namespaces. I plan to drop the unused set rather than hide them with a global-usings file. A global file would just move the coupling somewhere else.

The same cleanup applies across the sibling engine files. That includes unused using-aliases such as CorePositionIntent, FenrisIntent and NativeLib, which I should drop only if the alias name is never referenced. The main risk is extension methods: removing a namespace can silently break a call like a LINQ-style helper that nothing names explicitly. Ambiguous type names are another risk. A clean build with analyzer warnings on is the real check. Behaviour does not change, so the existing tests should pass untouched.